On the general-resolution (jefatura) screen, looking up a CCM procedure that is already approved and has its report does not open the director's resolution screen for that procedure. It should open that screen, loaded with the procedure re-read from the server, so the chief can continue the resolution.

When a procedure number is typed into txtTramite on FrmResolucionGenJef and btnBuscar1_Click runs, an approved CCM procedure that already has a report should lead straight to FrmResolucionDir. Today that path probably does not open FrmResolucionDir. It may stop at a message, or it may open the screen with a stale or empty TramiteInm instead of one freshly read. The exact branch in the search handler still needs a look. I plan to make the handler read the procedure again and pass it to FrmResolucionDir as a modal dialog, the same way the other resolution screens are opened. I do not want to reuse the object already in memory, because its state may have changed since it was loaded.

The test logs in as ADMIN, searches LM240001305, and catches the dialog that opens. It records the form type and the NumeroTramite held in m_tramiteInm, then cancels. It expects "FrmResolucionDir LM240001305". That checks both which screen opens and which procedure it is bound to, and leaves the resolution's own work to other tests.